When the Tramite-Actualizacion process adds a new fee to several parcels in a row, a parcel with no period of the year due seems to inherit the period number of the parcel processed before it. It should be recorded with period 0, so each parcel's obligations reflect only its own periods.

The Part120 tests call Run() on the P120 fixture data and then query alpredioobligaciones. The fees the process adds carry the observation 'Agregada por Tramite-Actualizacion' and a PredioObligacionesPeriodo. I suspect the period is kept in a variable that is only assigned when a parcel has a due period. If so, nothing resets it for the next parcel, so 1202 and 1204 would get 1201's value of 2. That fix, probably a reset to 0 at the start of each parcel, belongs in the process logic, which I still need to check. What I need here is a test that fails while the leak exists.

The test needs ordering to expose the bug, so I rely on the fixture processing 1201 first. 1201 has a real period of 2, and 1202 and 1204 follow without one. I aggregate PredioId:Periodo ordered by PredioId into one string and compare it to "1201:2 1202:0 1204:0". That checks 1201 keeps its own period and the later parcels show 0. Filtering on CveFteMT 'P120' and the observation text leaves out obligations the parcels already had.